In the two click handlers in Animator.UserControls that open the text editor dialog, the local variable holding the Frm_TextEditor instance is spelled frmTericEditor. This misspelling makes the code harder to read and search. The variable should be named correctly in both handlers. The dialogs must keep working exactly as they do now: OK updates the memo and the track item, and Cancel changes nothing.

Both handlers create a Frm_TextEditor and call EnterDialog with the current memo text. When the result is DialogResult.OK, they copy EditedText back into the memo and call UpdateTrackItem. The first handler wraps the form in a using block. The second, simpleButton_openBindingTextEditor_Click, targets memoEdit_BindingText and disposes the form in a try/finally with a null check. In both, the local is called frmTericEditor, which looks like a typo for frmTextEditor. Someone searching for "TextEditor" usages would miss it, and it reads oddly next to the type name.

I'll rename it to frmTextEditor everywhere it appears in both methods. The two handlers handle disposal differently, and rewriting the second as a using block would match the first. I'll leave that alone because this is meant to be a pure rename with no change in behavior. The variable is local to each method, so nothing outside the file depends on the name. Every reference still has to change consistently or the file won't compile. A successful build is the main check. Existing behavior, where OK updates the memo and calls UpdateTrackItem and Cancel leaves both untouched, should stay pinned.